If you press an arrow control on its triangle and release the mouse outside the triangle, for example on the control's corner, the arrow keeps firing ArrowClicked. It does this again once the pointer moves back over the triangle, even with no button held. A release anywhere should end the auto-repeat so no phantom clicks follow.

The mouse-up handling in the arrow control clears leftDown wherever the release lands. It raises ArrowClicked only when the release is over the arrow. It never turns off repeatTimer, though. After a press on the triangle and a release beside it, the timer keeps running. Probably its tick handler checks something like hover over the triangle rather than leftDown alone, so moving back over the triangle with no button down brings the repeated clicks back. The fix is to set repeatTimer.Enabled to false in the same unconditional place where leftDown is cleared. Guarding the tick with leftDown could also work, but it would leave a timer ticking for nothing. Stopping the timer at release is the clear point where the repeat ends. I'll update the comment to say the timer is both stopped and cleared.

For the test, I'll subclass ArrowControl so I can call OnMouseMove, OnMouseDown and OnMouseUp directly. The test presses at (10, 15) on a 20 by 20 control, releases at (0, 0), and then hovers back at (10, 15). It pumps Application.DoEvents for 600 ms and asserts zero clicks. That interval should be long enough to catch the repeat ticks, but I still need to check the timer's actual interval.